The shared UI control library in Base_Lib.UserControls no longer uses the Spirola prefix for its control classes; the group box, button, radio button, label and the other controls now carry the Norvovik name. The safety/lifestyle plan selection form still declares and constructs its controls under the old Spirola names, so it is out of step with the library and with the other intervention forms being brought over. The form should use the renamed controls so the project builds against the current library and keeps the same layout and behaviour.

SafetyLifestylePlanSelectionForm keeps eight control fields: a main group box, an OK button, three radio buttons (all plan questions, lifestyle plan, safety plan), and a matching label for each radio button. The fields are typed as SpirolaGroupBox, SpirolaButton, SpirolaRadioButton and SpirolaLabel_M. InitializeComponent creates them with fully qualified names such as Base_Lib.UserControls.SpirolaGroupBox. Since the library's classes are now named Norvovik*, every one of those references is a type that the form still expects under its old name.

The fix is a straight rename. Each Spirola type in the field declarations and in InitializeComponent becomes its Norvovik counterpart. Field names, construction order, and the SuspendLayout/ResumeLayout handling do not change. I'm not going to add an alias or a shim type that maps the old names to the new ones. That would hide the migration, and the other forms in this sweep, such as the cover page editor, the custom data type form and IntervPlanDetailsForm, are all switching to the Norvovik names directly. This form should match them. I'll keep the fully qualified style in InitializeComponent as it is, because the designer writes that style and regenerates it.

This form probably has designer code beyond the lines I'm editing, for example property assignments and any casts, so I need to check whether any of it still names a Spirola type. I also want to check that the Norvovik classes keep the same public members the form relies on, like Checked and Text, so the property settings still compile. If a .resx or other designer-serialized data for this form refers to type names, that needs a look too. Other call sites across the solution are part of the same sweep and are handled separately.

There isn't much behaviour to test here. The main check is that the solution compiles. After that, opening the form should show the three radio buttons with their labels inside the group box, and clicking OK should still report the selected plan type exactly as it did before the rename.